Pressing Record crashes when one of the level boxes (target level, quiet level, amplification rate or gain) holds text that is not a whole number, or a number outside -32768..32767. Recording should start regardless of what those boxes contain.

The Record handler plays the sound and refills any empty level box with its default: 92, 2, 1 and 100. It then runs Int16.Parse on all four boxes into targetlevel, quietlevel, rate and gain. Those locals are never used after that in this handler, and the recorder does not read the level values. The parse is the only thing that can throw, so any non-numeric or out-of-range text stops the recording for nothing. I could switch to Int16.TryParse with fallbacks, but that keeps computing values nobody consumes. Removing the four parses is simpler and leaves no new failure path.

I'm keeping the refill of empty boxes, because the UI probably relies on them showing defaults. The comment needs updating so it no longer claims that bad text still throws. A test should enter text such as "abc" or "99999" in each box and confirm that Record proceeds to GUID creation without an exception. It should also check that empty boxes still get their defaults.